The work-item query data-access code cuts a display attribute such as "X AS Y" down to its column expression in several separate places, each with its own copy of the same case-sensitive split on " AS ". The multi-value LIKE filter also restates its OR/AND choice in each wildcard branch. The copies already differ in small ways, and a future fix to the alias rule could reach one place and miss the others. I want the rule defined once and the join choice stated once, with the SQL that is produced staying exactly as it is now.

Right now, every place that needs the column behind a display attribute repeats the same ternary. If the attribute contains " AS ", it splits on that string with StringSplitOptions.None, keeps element 0 and trims its end. Otherwise it returns the attribute unchanged. I find this in the query builder where displayAttribName replaces the column part after the table alias, in the NULL-test code that builds displayAttribAux, and in the display-filter code that builds AttributeAlias. Those copies probably live in other parts of the same partial class CWorkItemQueryDA, but I still need to confirm that before they call a private member. The copies also differ slightly, for example in whether they write `new[]` or `new string[]`. That kind of drift is what I want to stop.

The cleanest fix is a private static helper on CWorkItemQueryDA that takes the display attribute and returns the expression before the first " AS ", or the whole string when there is no alias. All three call sites then call it. I keep the body exactly as it is now rather than improving it. That means the match stays case-sensitive, so "X as Y" is returned whole, and TrimEnd stays applied only to the piece before the alias. Making the match case-insensitive or handling brackets would change which SQL is generated, and that is a separate decision. I will put the case-sensitivity in the helper's summary so the next reader does not have to rediscover it.

The multi-value LIKE loop has a similar small duplication. Each of the three wildcard branches (position 0 for a leading %, position 1 for a trailing %, anything else for both) recomputes `param.Include ? " OR " : " AND "` inside its AppendFormat. I will compute that join string once before the loop, with a short comment on why exclusions use AND: an excluded value must match none of the patterns, so the NOT LIKE terms have to be joined by AND. The separator is still appended only when `i < param.Values.Count - 1`, so a single value produces no trailing join. The IS NULL prefix and the parenthesising when Values.Count is greater than 1 stay where they are.

On edge cases, a null DisplayAttrib throws on Contains today, and it will throw the same way inside the helper. I am not adding a guard, because the callers already test the attribute before reaching this code, and I don't want to hide a null. An attribute with two aliases, "A AS B AS C", still gives "A". An attribute with trailing spaces before " AS " is trimmed on the right only. The table-alias handling in the callers, which take Split('.')[0] of the column name, stays in the callers.

A test should pin the helper's behaviour: "X AS Y" gives "X", "X" stays "X", "X as Y" is returned unchanged, "A AS B AS C" gives "A", and "X  AS Y" gives "X" with no trailing space. For the filter, I would check that an include filter with two values produces terms joined by OR with LIKE, and that an exclude filter produces NOT LIKE terms joined by AND, for each wildcard position. I would also check that a single value has no separator and that the parameter values carry the expected % placement.